The in-process game host used by the tests is unreliable once several games run one after another in the same process. Later games can lose their GL setup. Start-up assumes the main menu is ready after a fixed handful of frames. The software renderer can pile up unconsumed frames. A video driver set in the environment is also ignored. I want a host that reliably reaches the main menu every time, so more menu tests can be written on top of it.

Today the static constructor of GameHost always forces SDL_VIDEODRIVER to offscreen, overwriting whatever the environment already says. That makes it impossible to point a run at a different driver when debugging. I'll pass 0 as the overwrite flag so offscreen stays the default but an existing value wins. The bigger problem is that each game loads and unloads the native GL stack. A later game in the same process can then find its dispatch gone. The fix is to load libEGL.so.1 and libGL.so.1 once through NativeLibrary.Load and simply never free them. I'd rather pin the libraries than try to tear down and rebuild state per game, which depends on native internals I don't control.

The constructor currently calls Frames(3) and hopes the menu exists by then. That is a guess that depends on loading speed. Instead I'll add WaitFor, which keeps running updates and checks a condition between them until it holds. It fails with an assertion after a timeout, ten seconds by default. The constructor then waits until _gameState is a MenuMainGameState. Because of that, the existing first-menu test no longer needs its IsType check and can assert _firstTime instead. In the hook's Update I'll sleep briefly before draining work, since the software renderer queues frames the offscreen driver never waits on. The new menu tests, which create many hosts in a row, should pin down that each one reaches the menu and ends cleanly.